The method that reads a file's text names its FileStream `sr`, a name that suggests a StreamReader. That misleads anyone reading or changing the code about what kind of object it is. The local should carry a name that fits a file stream, with behaviour left exactly as it is.

The method opens the file with FileMode.Open, FileAccess.Read and FileShare.ReadWrite. It sizes a byte array from the stream's Length, reads into it, and decodes it as UTF8. The local holding the stream is called `sr`, the usual shorthand for a StreamReader. That invites the wrong assumptions, for example that there is text decoding or a ReadToEnd available on it. I am renaming it to `fs` in the using declaration and at every use: the Length used to size the array, the Read call and the Length cast passed to it. Nothing else about the logic changes.

I am choosing a rename rather than switching to a StreamReader. Swapping the type would alter how encoding is detected and how the bytes are consumed, which goes beyond fixing the name. The nearby comment describes the Read call, not the variable name, so it stays accurate. Other files probably get the same naming cleanup and are worth a quick look for consistency. No new test is needed. Existing tests that read file content should still pass unchanged, and that confirms the rename kept the behaviour the same.